The damage state clears too early. At the moment it clears as soon as either no sabotage or no critical trouble is active. So a lone remaining critical trouble, with no sabotage, still clears damage. Damage should stay set until neither kind of trouble remains.

The check on troubleCahe.ActiveTroubleType tests whether any active trouble type is in sabotages and whether any is in criticals. It then joins the two negations with "or". The damage-clearing block therefore runs whenever one of the two categories is empty, even if the other still has active entries. The comment above the condition describes this wrong behavior, using the example of one critical trouble left and damage cleared anyway. Damage means something is still wrong, so it should be held while any sabotage or any critical trouble is active.

The fix is to join the two negated Any checks with "and". Clearing then needs both categories to be empty. I'm also rewriting the comment so the example says damage stays set. The tamper handling just above is left alone. A test should cover four cases: a critical trouble alone keeps damage set, a sabotage alone keeps it set, both present keep it set, and damage clears only when neither is active.